In MouseOrbit's camera shake code, the local holding the shake magnitude is called `offset`. The name is vague and easily confused with the `off` vector computed from it. It should get a name that says it is a shake distance, with no change in behaviour. Several scripts are getting the same kind of cleanup.

Right now the shake step picks a random direction `shakeDir`. It then computes a scalar from `shakeAmp`, `dist` and a random factor between 0.5 and 1, divided by 10, and stores it in `offset`. Next it builds the vector `off` from the cosine and sine of the direction, scaled by that scalar and another random factor, and eases `shake` toward it with `Vector3.MoveTowards`. Having `offset` sit next to `off` makes it look as if both are positional vectors. In fact `offset` is a magnitude, a distance proportional to `dist`. I'll rename it to `shakeDist`.

I considered folding the scalar into the vector expression. I'm keeping it as a separate named local because that keeps the two random draws readable. This is a pure rename inside one method. Both uses change together, nothing outside refers to the local, and the arithmetic and random calls stay the same, so behaviour can't change. Compiling cleanly is the real check. Random output isn't worth pinning in a test here.